When a marker entry is handled and cleared by the first branch of this check, the code still goes on to look through the agent table for it. The cleared, empty id can then match an agent entry for the current recording, so the response is fetched again and the routine returns True as if a real match were found. A marker that the first branch has already dealt with should not also be treated as an agent match.

Today, inside the handling for TCF(LLc, …), an If block ends by blanking TCF(LLc, 2), TCF(LLc, 1) and TCF(LLc, 0). Right after its End If, the loop over TCA from 1 to Val(TCA(0, 0)) runs no matter which way that If went. It compares each entry with TCF(LLc, 0). When the If branch has just cleared that value, the comparison uses an empty string. In VB, InStr with an empty search string returns the start position, which is 1. So InStr(TCA(mma, 1), "") > 0 is true, and any empty TCA(mma, 0) or TCA(mma, 1) also matches. Any entry whose column 3 equals CDRrec then calls dirmodul.GrabResponse, clears the marker again and returns True. That result is wrong.

I want to make the loop the Else of that If, so each marker goes down exactly one path. I could instead guard the loop with a check that TCF(LLc, 0) is not empty. But that would also skip markers whose id was empty to begin with, not only the ones this branch handled, and that is a behaviour change I have not checked. The Else matches the intent that the branches exclude each other. A test should check two things. A marker taking the first branch must not trigger GrabResponse or return True through the agent loop, even when an agent entry has the same recording in column 3. A marker that does not take it must still match by exact id in column 0 or 1, or by substring in column 1, for the current CDRrec only.